Every serializer that writes a nested object casts the serialization factory's class identifier down to a short by hand before writing it. That narrowing is repeated across many value objects. The identifier should already be the 16-bit value that goes on the wire, so writers need no cast and truncation cannot slip in unnoticed.

Today each writeExternal does the same thing for a nested object. It calls serializationFactory.getClassIdentifier, casts the result to short, writes it with writeShort, and then uses it for isComponent to decide whether a component header follows. Some comments, such as the one in the island serializer, admit that ids above 32767 would wrap and then fail to match on read. The cause is that the identifier comes back wider than the wire format, so every call site narrows it on its own. I want getClassIdentifier to return short, which puts the narrowing or range check in one place inside the factory. Then the casts at the call sites go away. Keeping the casts would leave the same silent wrap spread across nearly twenty files. Once the return type is short, these casts are redundant. Assignments like the var in the monument costs path then infer short on their own.

The write order stays the same: class id, then the component header when isComponent is true, then the body. isComponent still gets called with the short, or with (int)num in the island case, and that widening is harmless. Any other caller that stores the identifier in an int still compiles, but I still need to check them. The comments describing truncation at the call site are probably stale now and worth revisiting. A test should round-trip a nested component and a nested non-component object. It should check that the short written equals the factory's identifier and that readExternal rebuilds the same concrete type.